The frame exchange that plays the role of the POS program over the emulated serial port lives only inside the Shtrih emulator test class. We now need a second test class for shift operations, X/Z reports, section and tax reports, and fiscal storage queries. That class runs against the same cashbox fixture and has to speak the same ENQ/STX/LEN/DATA/LRC protocol. Copying the exchange into each class would let the copies drift apart. Any test class that uses the fixture should be able to send a hex command and get back the reply data in the same way.

Right now the private `Send` in `ShtrihEmulatorTests` does the whole POS-side exchange. It parses the space-separated hex string into bytes. It writes ENQ and asserts a NAK within 3000 ms. It then writes STX, the length, the data, and an LRC. The LRC is the XOR of the length and all data bytes, inverted when `badLrc` is set. Next it reads one byte. If that byte is not ACK, it returns that single byte so tests can check rejection. Otherwise it reads STX, the length, the reply bytes and the reply LRC, asserts the LRC, and acknowledges with ACK. Only that one class has it, and it reads the port through `_cashbox.Pos`.

The new shift and report tests need exactly this exchange and the same fixture. The natural home for it is `CashboxFixture` itself. The fixture already owns the `Pos` port and the `Cashbox` identity, so the protocol that drives the port fits alongside them. I'll make it an `internal` method, `Send(string hex, bool badLrc = false)`. It matches the visibility of `Pos` and stays inside the test assembly. I considered a shared static helper class that takes the port, but then every caller would still have to reach into the fixture for the port. A method on the fixture is the simpler path.

Moving the method means the control-byte constants move as well. `Stx`, `Enq`, `Ack` and `Nak` become private constants of the fixture. In `ShtrihEmulatorTests`, `Stx` and `Ack` probably stop being used once its `Send` only delegates, so I'll drop them. I'll keep `Enq` and `Nak`, because the emulator tests probably still use them for raw handshake checks; that needs a quick look before deleting anything. I'll keep the private `Send` wrapper in the emulator tests and have it forward to `_cashbox.Send(hex, badLrc)`, so none of the existing test bodies change. The new class can use a one-argument wrapper the same way. The method still needs `System.Linq` in the fixture file for `Select`, `Aggregate` and `Concat`, which I should confirm is already imported.

There are edge cases in the behaviour I'm carrying over. The early return of a single non-ACK byte must stay intact, because the bad-LRC tests depend on getting NAK back. Both LRC computations must keep seeding the aggregate with the length. Both classes share the collection "Print module data", and xUnit does not run tests from the same collection in parallel. So interleaved frames on the shared port should not be a problem, though each class still gets its own fixture instance.

For testing, the existing emulator tests should pass unchanged, which shows the moved exchange behaves the same. The new shift tests then exercise it on another class. They cover the open-shift, X and Z report sequence with mode 2 and then 4, the 3D error on a repeated Z report, and the section report failing with 3D after the shift closes.